When a background log write fails, for example because the log directory does not exist, the failure is silently swallowed, so callers never learn that a message was lost. Such failures should reach the error notification that subscribers to LoggingErrorExperienced receive, carrying the lost message. Separately, naming a logger type that cannot be found crashes the setup instead of falling back to the default logger.

Right now the method that wraps this.LogMessage has a bare catch that discards any exception, so a write to a missing directory just disappears. I want it to catch the exception and pass both the message and the exception to doLoggingErrorOccured, which should raise LoggingErrorExperienced. For this path to be used at all, the static dispatcher probably has to invoke innerLogger.Log and not LogMessage directly, so that change goes with it. TextLogger's clean-up thread and its read paths also need to hold up against failures and concurrent access.

In GetLoggerFromType, a type name that does not resolve gives a null Type. IsSubclassOf then throws, and so does the ToString call in the message. I'll treat null like a non-logger type: record a pre-logger note saying the named type was not found, then load DefaultLogger. Tests should cover SetLoggerType with a missing name and check that a failed write raises the event with the original message.